Several test methods in this test class carry prefixes such as B31_, B21_, B32_, B23_, B13_, B14_ and A6_ in front of their descriptive names. These codes mean nothing to a reader of the test output, and they drift as the codes they point at change. Two methods even share B13_ and two share B14_. The test names should describe only the behaviour under test, like the other tests, so that failures read clearly and the names stay stable. Test bodies and behaviour must stay exactly the same.

The tests in this class are xUnit [Fact] methods with long descriptive names, such as RunSqlLinesCommitsAndAFaultyLineRollsAllBack or ExportTheDatabaseAsSqlScript. Some of them also start with a short code: B31_, B21_, B32_, B23_, B13_, B14_ and A6_. The descriptive part already says what is being checked, such as rolling back a faulty SQL line, refusing a missing project database, or a failed quick backup leaving the database usable. The prefix adds only an opaque label.

The codes cause trouble. They are not unique: B13_ is on both the backup-zip test and the failing-quick-backup test, and B14_ is on the restore-under-a-new-code test and the payslip-daily-hours test. So the codes cannot be used as identifiers. They also look like references to some outside numbering. When that numbering changes, the test names become misleading. In a test runner's output they break up the readable sentence that the name is meant to be.

I could keep the codes and fix the duplicates, or move them into a Trait attribute. Both options keep the numbering alive inside the test code, and the task is to drop it. Plain renaming is the smallest fix. Each method keeps the rest of its name exactly, only the leading code and underscore go. Dropping B14_ from APayslipsOwnDailyHoursAreRestoredWithItUnderANewCode and from AOneCompanyBackupIsRestoredOverTheSameCompany_UnderANewCodeAnExistingCodeIsRefused gives distinct names. The same holds for the two B13_ methods. None of the new names should collide with an existing method in the class, but I need to check that across the whole file, because only parts of it are in front of me.

Each method body stays untouched. Where a method has a comment, such as the one in AQuickBackupThatFailsLeavesTheDatabaseWorking, it stays as it is. The helpers the tests call, including PeldaAdatok.Ceg, Ideiglenes, UjAdatbazis, Megnyit and EredetiUtvonal, are also unaffected. The [Fact] attributes stay, so test discovery does not change. The only visible effect is in the reported test names.

Other files are also changing, and the same kind of prefix probably appears in other test classes. I should grep the test project for names that match a letter-digit-underscore prefix, so the convention ends up consistent. Anything that refers to tests by their fully qualified name also needs a look: CI filters, run settings, or docs that list these names. Those references would stop matching after the rename. Reflection over method names inside the tests is unlikely, but a quick search costs little.

No new test is needed, since behaviour does not change. The check is that the project builds and that the same number of tests are discovered and pass, now under the new names. I will also confirm that no remaining [Fact] in the class starts with one of these codes.